The code that refreshes today's appointments declares and fills a phone-number variable that is never used. This is part of a wider cleanup of dead locals across the project. The aim is fewer compiler warnings and code that says what it does, with the appointment list looking exactly as it does now.

When the form refreshes today's appointments, it asks BAL.returnAppointmentsList for the list matching today's day-month-year and splits each entry on commas. It then reads the patient id, time and phone number into pid, ptime and pphonenumber. Only pid, pname and ptime reach the string added to todaysAppointments. The phone number is parsed and then thrown away, so I'm dropping both its declaration and its assignment. Keeping it behind a discard would save nothing.

One subtle point: the removed assignment reads index 3 of the split, so an entry with fewer than four fields would throw today. That same statement is not the only thing that can fail there, but dropping it makes the loop a little more tolerant, not less. The other dead locals elsewhere get the same treatment. A check should confirm that the list items still read "id : name (time)".